After a player wins their first match, the follow-up tutorial never shows. It should point out the new bag's slot, the bag's free open, a ball to use, and then the first tier. Without it, new players miss how rewards and progression work right when it matters.

GameHost builds the manager hierarchy by hand. It adds TutorialManager and, through the Tutorials helper, the first-time steps from TutorialPickPlayer through TutorialvsBot as named children that the manager looks up by name. The post-win highlights, TutorialHighlightBagSlot, TutorialHighlightBagSlotOpenNow, TutorialPickBall and TutorialHighlightFirstTier, probably get looked up the same way but are never created, so the sequence after a won first match finds nothing. I'll create each one as a child under managers with a Tutorial component on it. I'm not routing them through the Tutorials helper, because these steps have no fixed target here. The code that starts each step assigns its target, so a bare component is enough, and the helper probably sets up more than that, which I should still check.

The names have to match the strings the lookup code uses exactly, and that still needs checking. A test should win a first match and then confirm that all four highlights fire in order, each with its target set.